The installation/startup test checks that templates, certification files, symbol archives and model archives are present after setup. It does not check that the municipalities (Comuni) data gets loaded. A missing or broken municipalities dataset could therefore ship unnoticed. The test should also cover it.

The test currently walks through what the installer and data loading should leave in place. It asserts that PathManager.DocTemplate and PathManagerZendaro.FilePathCertificazioniImpianto exist as files. It asserts that both electrical symbol archives resolve a known block id, that the program model archive contains an IMPIANTO_ELETTRICO model, and that the archive's write time matches the installation time. DataStoreManager.Comuni is never touched, so an empty or malformed municipalities list would pass.

I want to assert on real content, not just a non-empty collection. A check for one well-known entry, Roma with provincia RM, confirms loading and also confirms that Nome and Provincia are parsed into the right fields. If columns were swapped, this would fail, while a count check would not. I'll place it alongside the other DataStoreManager checks inside the same block. The exact property names and casing probably need a quick look against the Comuni model.